In the configuration dialog, typing a new name into the configuration combo box to use with Save As or Rename clears the list's selection. The tree then goes blank, and Save, Save As and Rename lose the configuration that was on screen. The configuration shown should stay the current one while a name is typed. It should change only when the user actually picks another entry, so the name-based actions keep working on what the user is looking at.

Today `Current` is computed straight from `_form.cbConfigurations.SelectedItem`, and every `SelectionChanged` calls `ShowSelected`, which rebinds the tree from `Current`. When the user types into the editable combo box, `SelectedItem` goes null and `SelectionChanged` fires. `ShowSelected` then binds null, and `Current` reads null as well. So `btSaveA` saves nothing useful, and Save As and Rename, which pass `_form.cbConfigurations.Text` as the new name, have no source configuration behind them. The root cause is that "what is shown" and "what the combo box currently selects" are treated as the same thing.

I will make `Current` a property with a private setter, assigned only inside `ShowSelected`. The `SelectionChanged` handler will skip `ShowSelected` when `SelectedItem` is null, so typing leaves both the bound tree and `Current` alone. I could instead filter inside `ShowSelected`, but `ReloadUI` probably relies on it to bind null when the list really is empty, so the null guard belongs only on the event path. I still need to check that `ReloadUI` goes through `ShowSelected`, or sets `Current` some other way, after deletes and reloads; otherwise `Current` could point at a configuration that no longer exists. A test should type a name, confirm that `Current` and the bound tree are unchanged, then select another entry and confirm that both follow it.